The next-reset timestamp for an ElevenLabs account's character quota comes out wrong on machines whose local time is not UTC. It appears shifted by the local offset. It should be the exact instant the API reports, regardless of the host's time zone.

The constructor turns `NextCharacterCountResetUnix` into a `DateTimeOffset` with `FromUnixTimeSeconds`, which is correct and at UTC. It then takes `.DateTime`, which drops the offset and yields a `DateTime` with an unspecified kind. `TokenRefreshTimestamp` is probably typed as a `DateTimeOffset?`, since the converted value can be assigned directly. If so, that bare `DateTime` is converted back through the implicit operator, which treats an unspecified kind as local time. On any non-UTC machine the instant drifts by the local offset.

The fix is to keep the `DateTimeOffset` and drop the `.DateTime` hop. I don't want to convert to UTC `DateTime` or set the kind explicitly, because carrying the offset is what the property needs. The null branch stays as it is. I still need to check the `TokenRefreshTimestamp` declaration and `IElevenLabsUserInfo` to confirm the type. A test should feed 3600 and assert the result equals one hour after the epoch at offset zero, and it should pass under a non-UTC local zone. A null reset should still give null.